Saving a tax office transfer in this form should not depend on WPF. Today, on runtimes without WPF such as Mono, the save handler itself can fail because the print preview code sits inside it. Saving should work there, with only the preview unavailable.

After `mPrzelew` is saved, the print handler takes `id_insert` and builds a `wPrzelewUrzadWPF` inline. It calls `Drukuj(cWydrukTyp.TYP_PODGLAD)` on it and shows it in a `WpfChildForm` under `mDanePodstawowe._MDI`. Because the WPF types are named in the handler's own body, the runtime probably has to resolve them just to compile the handler. Without WPF, the whole save path breaks even if the preview is never reached.

I'll move the preview into its own small static method that takes the id. The handler then names no WPF type. The same split is going into the other transfer and KP forms, so I'll keep the pattern consistent. The call stays inside the existing try, so a type-load failure should land in the same catch, and `btDrukuj` is still re-enabled before `Close()`. A test should pin down that saving succeeds and the form closes when the preview cannot load.